The login response DTO spells out long, fully qualified type names for most of its properties, which makes it hard to read and inconsistent with its neighbours. It should use short type names, and `accountErrors` should accept any sequence of errors rather than only a list, without changing the JSON sent to clients.

`UserLoginResponseDTO` refers to `UserAccountErrorDTO`, `ClientSettingsDTO`, `UserSettingsDTO` and even its own namespace's `UserLoginDataDTO` by full `ralrero.data.DTOs...` paths. `ModuleDTO` and `PrivilegesDTO` already use short names. The same cleanup is happening across the other DTOs, so this one should match. Shortening the names only compiles if the file imports the `UserDTO` and `GlobalDTO` namespaces. I still need to check the usings at the top and add whichever is missing. I also need to make sure no short name becomes ambiguous. That can happen elsewhere, where `SessionDTO` is both a namespace and a class, but it probably does not apply here.

Turning `accountErrors` from `List<UserAccountErrorDTO>` into `IEnumerable<UserAccountErrorDTO>` lets the login code assign a projection directly, without materialising a list. The risk is that any caller calling `Add`, `Count` or indexing on it stops compiling, so I have to search for its uses. A lazy query assigned here would run again on every enumeration, so callers should probably still materialise it. A test should serialise a populated response and confirm that the property names and the `accountErrors` array shape are unchanged.